Some series cannot be seasonally adjusted with the chosen settings. Weekly or annual data is one case. Half-yearly or four-monthly data run through X-11, or with Easter and trading day tests switched on, is another. Today nothing tells the user this ahead of time. We want one plain-language reason when a frequency and method combination will not work, and nothing when it will, so callers can warn or stop early.

X13Specification assembles the X-13 spec from the series and settings, but it never checks whether the series frequency fits the chosen method. The rules are straightforward. Adjustment needs monthly, bimonthly, quarterly, four-monthly or half-yearly data. X-11 and the Easter and trading day regressors accept only monthly or quarterly data. SEATS accepts any period the spec allows. I'll put these rules in a single static method on the record. It takes the SeriesCalendarFrequency, the X13Method and the two detection flags, so callers can check before a spec exists. It returns a message string, or null when the combination is fine. That is easier for a UI to show than a bool or an exception.

The checks run in order, so the most basic problem is the one reported. An unsupported frequency is reported before any X-11 or detection complaint, and X-11 is reported before the Easter and trading day complaint. Callers that build specs or drive the settings UI still need to be found and wired to this. Tests should cover monthly and quarterly passing with every option, and weekly failing regardless of method. They should also cover half-yearly data with SEATS passing and with X-11 failing, and bimonthly data failing once either detection flag is on.